The clumpulizer has two problems. When an entry or deck entry has an empty (not null) deckPresets list, picking the closest preset throws. It should behave like a missing list: no preset. Also, ProcessClumpsToCards adds a Deck_MagicRef clump to outCards twice when it also has Mushroom affinity, because the affinity pass and the Deck_MagicRef pass overlap. The same overlap probably applies to Computer and Hero affinity. Each clump should land in outCards exactly once, so that cards are not duplicated.

Both best-preset lookups project each preset to a pair of preset and delta and then call Aggregate with no seed. When deckPresets is null, the null-conditional gives null, and the existing comments depend on that. When deckPresets is an empty list, though, Aggregate with no seed throws on the empty sequence. The comment even admits this. Putting DefaultIfEmpty in front of the Aggregate turns an empty sequence into one default element. For an anonymous type that element is null, so Aggregate returns null and the empty case ends up the same as the null case. The later `finalPreset == null` check and the ?? scoring then handle it the way they already handle a missing list. I prefer this to a seeded Aggregate or an explicit Any() guard, because it keeps the lookup as one expression and needs no sentinel delta. I need to update the comment to say that empty and null both yield null.

For the duplicate cards, the summary says the order is merged Computer, then Mushroom, then Deck_MagicRef, then merged Hero, and it admits that a Mushroom clump from Deck_MagicRef is added twice. The fix is to keep the affinity passes as they are and make the Deck_MagicRef pass skip clumps whose affinity is Mushroom, Computer or Hero. Those clumps are added only in their affinity pass. I should still check that the Computer and Hero passes really do pick up Deck_MagicRef clumps with those affinities, so that excluding them does not drop any. I also need to update the summary.

Tests should cover two things. An entry with an empty preset list should score like one with no presets and should not throw. A Deck_MagicRef clump with each of the three affinities should appear exactly once in outCards, and a Deck_MagicRef clump with any other affinity should still get its special handling.